In the army panel, the stats view and the split bar share a single full-panel blocker button. Because both overlays toggle and listen to that one button, opening or dismissing one can hide or close the other, and the scene description cannot tell the two states apart. Each overlay should have its own blocker so they behave independently. The army slots should also be described with the game's own unit slot component rather than the generic drag-and-drop slot, so the scene layout matches the components actually in use.

Today the armyPanel layout declares one inactive `blocker` Button. Both `armyStats` (ArmyStatsController) and `splitBar` (SplitBarController) get their `_blocker` field linked to that same object, `worldUI/armyPanel/blocker`. Whatever one controller does with it, such as activating it, deactivating it or hooking its click, the other sees too. So the two overlays are coupled through a shared object that neither owns. That is the root of the interference.

The narrowest fix is to declare two sibling buttons, `statsBlocker` and `splitBlocker`, both starting with active=false like the original. Then I point each controller's `_blocker` link at its own one. The controllers keep the same field name, so their code probably needs no change, though I should check that neither looks the blocker up by the old `blocker` name anywhere. Another option is to keep one blocker and have the controllers coordinate through the panel, but that adds ownership logic where separate objects remove the problem outright. Sibling order matters for raycasts: `splitBlocker` comes after `statsBlocker`, so it renders above it. I should confirm that draw order suits how the two overlays stack. Separately, slot0 through slot5 under the adapter change from `DragAndDrop.Slot` to `UnitSlot`, so that type must exist and must fill the role ArmyAdapter expects.

The UI text dump now also reports an image as greyed when its material color is gray, probably because slots grey out through material. A test should build the scene and assert two things. First, opening the stats overlay activates only `statsBlocker`. Second, opening the split bar activates only `splitBlocker`, and closing either leaves the other's state alone.